The game no longer builds or runs correctly against the current XNA framework. The main game class still overrides the old graphics-content load and unload hooks and begins sprite batches with the removed blend-mode and save-state options. After sprite drawing, 3D scenes can render with the wrong depth and blend state. Text output, background music and loaded save data are also not wired up under the new setup. The game should build, draw split-screen and single-screen views correctly, show text, play music, and tell listeners when saved data has loaded.

Today the game class overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool). The current framework no longer has those hooks, so the overrides fail to compile. The split-screen path begins its sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState, and that overload is gone too. The fix is to override LoadContent and UnloadContent with the same bodies, and to call Begin with SpriteSortMode.Immediate and BlendState.AlphaBlend. The HUD and warning classes get the same Begin rewrite. The logic namespace using also changes to GameLogic, and I need XNAExtras for the bitmap font.

The real catch is that SaveState used to restore device state after each sprite batch. Without it, the sprite batches in the HUD panels, the intro picture and FontWrapper leave alpha blending and their own depth state set. The next frame's 3D draw would then inherit those. So in Draw, right after clearing to black, I set DepthStencilState.Default and BlendState.Opaque myself. I prefer resetting once per frame over restoring state after every batch, because it keeps each HUD class simple. Any 3D pass that runs after a sprite batch within the same frame probably still needs a look.

FontWrapper now exposes a BitmapFont, so the text writer has to be given it under the name "Arial28" during Initialize, or text lookups will miss. Music is loaded right after SoundManager.Init. SaveDataDevice.Update runs every frame next to input, probably so storage selection can progress. After SaveData.Load I raise OnDataLoaded(this, EventArgs.Empty). I still need to check that OnDataLoaded cannot be null at that point. Testing should confirm the build succeeds, the splitter draws in split screen, 3D depth sorting holds after HUD drawing, text appears, and the data-loaded notification fires once per load.